The network monitor view model still lives under the NorveVia.Draveza.UI namespace, and it pulls in its controller, model, properties, service, protection-components and settings types from there too. Other UI code is already moving to NorveVia.Kis.UI, and some files already reference NorveVia.Kis.UI.Settings.ViewModel. This file needs to join the same NorveVia.Kis.UI hierarchy so the product UI sits under one consistent namespace root and keeps compiling alongside its renamed neighbours.

This file declares NorveVia.Draveza.UI.NetworkMonitor.ViewModel. It imports the Controller, Model, Properties and Service sub-namespaces of NetworkMonitor, plus Services.ProtectionComponents, Settings.Analytics and Settings.ViewModel, all under the Draveza root. Those namespaces are being moved to NorveVia.Kis.UI together: the rule-command builder in NetworkMonitor.Service, the protection-components mappings, the settings view models and the other NetworkMonitor view models. Once that happens, the old Draveza usings stop resolving. So I rename the namespace declaration and switch each Draveza import to its Kis counterpart. I leave the Platform, UI.Common, UI.Framework and UI.Platform imports alone because they never sat under Draveza.

I keep the rename purely mechanical. There is no type aliasing and no change in behaviour. A single file can't keep a shim for the old namespace, because every file sharing that namespace has to move at the same time. One thing still needs a look: whether XAML xmlns mappings, resource keys or reflection-based lookups name the old namespace as a string. The compiler won't catch those. The test is that the solution builds with no Draveza references left, and that the network monitor view still loads its resources and bindings at runtime.